The helper that creates the Helix starter types (wall, roof, ceiling, floor, curtain wall) and loads the door and window families is hard to read and noisy to build. Every creation method calls the duplicated type `ht`, which tells a reader nothing. The door and window loaders store the result of `LoadFamilySymbol` in a local `success` that is never read, and this produces unused-variable warnings. I want the duplicated type to have a name that says what it is, and the dead locals gone. Behaviour must stay exactly the same.

Each starter-type method follows the same pattern. It starts a transaction and calls `Duplicate` on a base type with one of the `HELIXFAMILYNAME_*` constants. It casts the result to the matching type class and stores it in a local named `ht`. For wall, roof, ceiling and floor, it then reads the compound structure. If the structure is not null, it replaces the layers with a single new layer and writes the structure back with `SetCompoundStructure`. Finally it commits, fires an analytics event, and returns `ht`. The curtain wall method only duplicates, commits and returns. The door and window loaders call `doc.LoadFamilySymbol` inside a transaction and assign its bool to `success`. The comments say success is judged afterwards by the out symbol alone, so `success` is never used.

There is nothing functionally broken. The problem is readability and compiler noise. `ht` is a two-letter name used for four different types across five methods. It is the central object in each method, since it is duplicated, edited and returned, so it should have a descriptive name. I'm choosing `helixType`. It reads correctly whether the variable is a `WallType`, `RoofType`, `CeilingType` or `FloorType`, and it matches the "Helix" naming used for the constants and transaction names. A name per method, such as `helixWallType`, would also work. The shared pattern across the methods argues for one consistent name, though, so a reader who knows one method can follow the others.

For the loaders, I'm considering two options. One is to actually use `success`, for example by checking it before looking at the symbol. The other is to drop the assignment. The existing comments state plainly that the out symbol decides success, so wiring in the bool would change behaviour. `LoadFamilySymbol` can return false when the family is already loaded, while the out parameter may still be usable or may be null. That case deserves a separate, deliberate look, not a side effect of cleanup. So I'll just call the method and discard the return value. That keeps the control flow identical and removes the warning.

The edge cases are about not disturbing anything. Each rename has to cover every use in its method: the duplicate assignment, `GetCompoundStructure`, `SetCompoundStructure` and the return. If one is missed, the build fails, which at least surfaces the mistake. The null check on `cs` stays as it is, and so do the catch blocks that handle a name that is already in use. The `as` casts also stay unchanged. A null result from the cast still ends in a null-reference exception on `GetCompoundStructure`, which the catch swallows, exactly as before. That is worth noting but is out of scope here. Comments that mention "the wall type" and similar still read correctly.

Other files may be getting the same naming cleanup. Whether any of them reference these locals is irrelevant, because the locals are method-scoped. Nothing public changes, so callers need no updates. Still, I should check whether similar `ht` or unused-`success` patterns exist elsewhere in the project, so the convention stays consistent.

For tests, the goal is to pin down that behaviour is unchanged. In a document without the Helix types, each creation method should return a type named with its `HELIXFAMILYNAME_*` constant. For wall, roof, ceiling and floor, where a compound structure exists, it should have a single layer. Calling a method a second time should go through the catch path as it does now. The door and window loaders should still return the loaded symbol, or whatever they returned before when the symbol is null. A clean build with no unused-variable warnings for these methods confirms the other half of the goal.